When an audio holder is re-imported with different settings, such as no item at all, the media item it held before still counts it as a user and keeps it attached. The old item should be released so its reference count and in-use state stay accurate.

Import in the audio object overwrites m_Item with importer.Item, but it never detaches from whatever item it held before. The object stays subscribed to that item's MediaItemDelete, MediaItemDeleteComplete and MediaItemUsed events. The old item probably still counts this holder through its MediaItemUsed handling, so its ReferenceCount stays too high. It also keeps the holder alive and notifies it about deletes that no longer concern it.

The simplest fix is to unsubscribe those three handlers from the current m_Item right before it is replaced. That is the last point where the old reference is still available, and it needs a null check for a holder that had no item. If the same item is imported again, it is detached and then presumably reattached wherever the subscription happens, so it still counts once. I still need to confirm where that subscription happens.

A test should copy an Audio from an existing holder and import settings with no item (SND_NONE). The item's ReferenceCount should then still be 3, so the copied holder leaves no extra reference behind.